The internal Utilities helper class in the Janus.Windows.Schedule namespace uses names like a, b, c and azd. Many overloads share the name a even though they do unrelated jobs. Call sites such as the month, week and day font getters and the background image drawing read as noise. Reviewers cannot tell what a call does without opening the helper. Give these helpers names that say what they do, and keep behaviour identical.

In this file, the background image switch calls Utilities.a, c and b for the Tiled, Stretched and Centered modes. The month, week and day font getters call Utilities.azd(this) to find a control whose font they can inherit, and fall back to DefaultFont when it returns null. The Utilities class overloads a for unrelated work: creating Graphics from an hdc, setting AllowDrop, setting focus, loading a bitmap, date helpers, drawing borders and blending colors. Overload resolution alone separates them, so every call site is opaque.

I rename by meaning rather than by adding wrappers. Wrappers would leave the cryptic names in place, and the class is internal, so no outside caller breaks. Here that means DrawImageTiled, DrawImageStretched, DrawImageCentered and GetParent. The other callers in the project need the same update, and so do the calls between the helpers themselves, such as NextAllowedDay calling FirstAllowedDayOfWeek. A clean build is the main check. Existing rendering and font-fallback behaviour should not change, so a test can pin down that a control with no parent still reports DefaultFont.